Hotel search results do not carry everything the booking flow needs. A result has no hotel phone number and no way to mark whether it is a quote. Its images are only plain URL strings, so no other image details can be passed along. The result needs these details, and they must survive when a result is copied, so that later booking steps and displays can use them.

Today Hotel_Search_Result has no phone field and no quote flag. It holds ImageCollection as a List<string>. The copy constructor copies each property from obj and makes a new List<string> when the source collection is not null. I am adding HotelPhone as a string and IsHotelQuote as a bool, and I copy both in the copy constructor next to ServiceType. Without that, cloned results would silently drop them. ImageCollection becomes List<ImageData>. The copy keeps the same null check and builds a new list, so the list is still separate from the source. Its ImageData items, though, are shared references, not deep copies. I should check whether ImageData is a class and whether anything mutates the items. I should also confirm that ImageData already exists in the project.

Other places need a look. Every caller that fills ImageCollection with strings, or reads it as strings, will no longer compile. That probably includes the supplier mapping code and any views or serializers. This work sits alongside the related booking-detail fields on Room_BookingDetail. A test should copy a result with a phone number, IsHotelQuote set to true, and a few images. It should then check that the values match, that the copied list is a different instance, and that a null ImageCollection stays null.